When two bundles of different types share an id, such as a house "stage1" and a pinata shelf "stage1", and both are asked for while one is pending, the second request gets merged into the first. Its callback then receives the wrong bundle. Each type/id pair should get its own bundle. Loaded WWW objects should also be released, and Windows should look for cached bundles in the same persistent data folder as other platforms.

Today GetBundle walks pendingRequests and treats a request as a duplicate when only req.id equals bundleid. Bundle ids are only unique within a type: a ZWONK, a HOUSES and a PINATA_SHELF entry can all be "stage1". So a HOUSES and a PINATA_SHELF request for "stage1" made in the same frame collapse into one. The PINATA_SHELF callback is appended to the house request and receives the house bundle. The fix is to also require req.type.Equals(type_) before merging, so that the key for deduplication becomes the pair. Merging forceDownload and callbacks for true duplicates keeps working as before.

While in the load loop I also dispose the WWW after DispatchResult on both the failure path, before the continue, and the success path, so each finished load releases it. On Windows the local-file lookup builds its path from LocalApplicationData, while every other platform uses Application.persistentDataPath. I switch Windows to persistentDataPath too, keeping the backslash separators, so a cached bundle is found in one place. Whether the save side writes to the same Windows path still needs a look. A test should queue a ZWONK first so the next two requests wait. It should then ask for HOUSES "stage1" and PINATA_SHELF "stage1" and assert that three callbacks arrive in order, each with its own folder's bundle.